The replace-documents form's code is cluttered with conversions that do nothing. Grid views are cast to a type and then converted to that same type again. `ToTable()` results are cast to the table type they already are. A dialog's file name, which is already text, is turned into text again. This noise hides what each handler does and makes the form harder to review and maintain. Tidy these spots so that every handler reads plainly. Row selection, file picking, the focused-row lookups and the values written into rows and editors must behave exactly as they do today.

The form's event handlers all reach into a DevExpress grid the same way. They take `FocusedView` from `grdMulTilpReplace`, `grdReplaceRelDocuments` or `grdWSReplaceDocuments` and call `GetSelectedRows`, `GetDataRow`, `PostEditor` or `FocusedRowHandle` on it. Most of these calls are written as `((ColumnView)x.FocusedView as ColumnView)`, which is a hard cast followed by an `as` to the same type. Two handlers instead write `((BaseView)x.FocusedView as ColumnView)`, which casts up to `BaseView` and then tries `as ColumnView`. Elsewhere the code wraps `DataView.ToTable()` in a `(DataTable)` cast and calls `.ToString()` on `objOpenFileDialog.FileName`.

None of these extra steps changes the result. After `(ColumnView)` succeeds, the `as ColumnView` that follows can only hand back the same reference. If the hard cast fails, it has already thrown before `as` runs, so the `as` never gets to yield null there. `FocusedView` is probably typed as `BaseView`, which would make the `(BaseView)` prefix a no-op. `ToTable()` already returns a `DataTable`. `FileName` is a string property.

For the double casts I keep the hard `(ColumnView)` and drop the trailing `as`. I am deliberately not switching them to `as`, because that would turn a clear cast failure into a `NullReferenceException` on the next member access. The two `PostEditor` calls are the exception, since they already rely on `as`. There I remove only the `(BaseView)` step, which leaves exactly the `as ColumnView` behaviour they have now, including a null result if the focused view is not a column view. I also considered pulling the view into a local variable at the top of each handler. That would be tidier still, but it spreads the edit across more lines of every handler for no behavioural gain, so I leave it out of this pass.

Dropping `.ToString()` on `FileName` has one subtle edge. If `FileName` were ever null, the old code would throw and the new code would store null into `dr["REPLACE_FILE_NAME"]` or `ActiveEditor.Text`. I expect `OpenFileDialog.FileName` to return an empty string rather than null, and every use here sits inside a branch entered only on `DialogResult.OK`, so in practice a real path is present. The same reasoning applies to the `Path.GetFileName` comparison against `ORIGINAL_F_NAME` and to the size-check code that opens the file by `sFileName`. The `.ToString()` calls on the `DataRow` fields such as `FILE_COMPOSITION`, `CHK_ROUTE` and `ORIGINAL_F_NAME` must stay, because those are `object` values and the conversion there is meaningful.

Nothing else in the project depends on these expressions, since they are all local to their handlers and no signatures move. Comments and control flow stay as they are, including the use of only `RowIndex[0]` when several rows are selected and the copy-then-import pattern that builds `dtFocusedDocs` and `dtDocStatusCheck`. This stays a pure readability change.

Because the intent is no behaviour change, a test should pin the existing behaviour. Toggling the group checkbox should still post the editor and propagate the tick to the first selected group's documents. Picking a file in the related-documents grid and in the workspace grid should still write the full path into `REPLACE_FILE_NAME`, and into the active editor except for a same-named file in the workspace grid. In the workspace grid, a same-named file should still be accepted without a prompt. The focused-row lookups should still produce a one-row table holding the focused row's posted values. Finally, the stage-selection column should still toggle its read-only state based on `CHK_ROUTE`.